The test scene's bottom bar ignores its unlocks. On a new player who has unlocked nothing, the interior, toy, snack and goods buttons still open their panels, so the camp tests never exercise the locked state the game really has early on. The scene should wire these buttons to their locks the way the game does. A new player's buttons should then open nothing until their unlocks are reached, and each should open its panel afterwards. The camp tests that open these panels should start from a player whose save already holds the needed unlocks.

Today the camp tests build a fresh player with "tap skipPanel" twice and "wait 2", then tap bottom-bar buttons such as GoodsButton. That works only because the test scene leaves the bar's buttons unbound to anything that locks them. In the scene builder the BottomUI row is just a CustomButton per tab. InteriorUI, ToyUI and GoodsInventory are created without a reference back to their buttons, and there is no SnackInventory at all. So in the tests the locked state never happens, which the real game does not allow.

I'll give the scene the references the components probably use to gate their buttons. InteriorUI gets InteriorUI.interiorButton and GoodsInventory gets GoodsInventory.goodsButton. A snackInventory under BottomUI gets SnackInventory.snackButton pointing at SnackButton. The toy button carries its own ToyViewer, with ToyViewer.toyButton set to "", the button's own path. These paths repeat "/Canvas/Panels/BottomUI/" often enough that a shared bottomBar constant is worth adding. The existing QuestUI and InfoUI paths should switch to it too. I'd rather set these wiring fields than fake the locks in the test harness, because the point is to run the game's own unlock logic.

Once the buttons are locked, every camp test that taps them on a new player breaks. CampTests already has Restored(), which hands back a player whose server backup carries unlock keys. I'll add UI_Toy and UI_Snack to the keys it already lists, and make Play() start from Restored(). Play() then only needs "wait 2" before its commands, since Restored already ran the opening. ServersTotemSlotCountIsReadAtTheStart also taps GoodsButton, so it moves to Restored() as well. Another test file's restored player probably reaches the snack button now, so it needs UI_Snack in its keys. Any other test that opens these panels still needs a look.

An edge case: the toy button's ToyViewer sits on the button itself, so its toyButton reference is the empty relative path rather than an absolute one. Whether the scene builder resolves "" to the object itself still needs checking. Snack is also the one panel that lives under BottomUI, not as a sibling panel, which matters for the "show snackInventory" lookup.

The new test should pin the whole behaviour on a fresh player. It runs the open sequence (tap InteriorButton, show InteriorUI, and the same for toy, snack and goods), then unlocks everything through the debug panel (openButton, unlockButton, unlockAllButton, hideButton, wait 1), and runs the sequence again. The output before "tapped DebugCanvas/openButton" must say "error: no active object" for each panel. The output after "waited 1" must list each panel name on its own line.